The search screen still depends on the old mission action-type constants and on a reward-type range check, while the rest of the game is being moved onto the newer shared enums and player class. Battle and item-search encounters should keep working as before when driven by the new map action types. The 500-equipment cap should stop the reward roll only for entries that really are equipment, not for every reward type numbered at or above the equipment one.

Right now the search flow compares `missionManager.ActionType` against `MissionActionType.BATTLE` and `MissionActionType.ITEM`. A battle raises `CompletedSearchCount` before the scene change. An item result reads `ActionName` as a reward-list sequence and rolls entries from the reward table. Other screens are already moving from old constant holders to the consolidated enums, such as `BattleModeType` in Tower and ResultScene, so this screen should compare against the map action enum, `MapActionType.battle` and `MapActionType.search`. I still need to confirm that their integer values match what the mission manager stores in `ActionType`. If they differ, a battle could quietly be handled as an item search, or not handled at all.

The cap check treats any reward type with a value of `(int)RewardType.Equipment` or higher as equipment. That only holds if equipment codes form the top of the numbering. Under the newer item codes, such as `eItemCode.cash` now used in Lobby, that is probably no longer true. So I'm asking the player data through `isEquip(rewardTypeInt)`, which keeps the meaning of "equipment" in one place. When the player owns 500 or more equipment items and an equipment entry comes up, the loop still breaks and ends the whole roll. Later entries are still not tried.

A test should pin down a few cases. An equipment entry at 500 or more owned items ends the roll. A non-equipment entry whose code sorts above the old equipment value no longer ends it. Below 500 items, equipment is rolled normally. Battle and search action types still reach their branches.